Two report screens drop the user's list selections before the report viewer opens. On the gas-station reports page, the "venta de exhibidores" report (type 28) ignores the chosen exhibidores. On a company's reports page, the movimientos-por-departamento report (type 4) ignores the chosen departments. The viewer should receive exactly what the user picked. The company page should also list that company's available departments for choosing.

The existing tests in ReportesTests open a report page, post a form with Enviar and BtnAceptar, and then check the viewer through Ventana for the .rpt name and its parameter rows, such as "EmpresaFinal</th><td>". Nothing checks list-based parameters yet. Probably the gasolinera page does not pass the posted Exhibidores value to the viewer as ExhibidoresAut. On reportes_empresa.aspx the department selector likely needs two lists: a DeptosDisp list of available departments and a DeptosAut list of the ones the user picks. Without that, type 4 has no department parameter to show. I need to look at both code-behinds and at how the viewer renders parameters before I decide where the wiring goes.

I want to keep the current form-post flow and carry the selections as ordinary posted fields. I don't want a new query string, because the other reports already arrive through the same BtnAceptar path. The tests should pin down a few things. The viewer must show "Exhibidores" with value 1 for report 28. Company 1, which the test data seeds, must list General (1) and then Reparto (2) in DeptosDisp, in that order. Posting DeptosAut=2 with report 4 must show "Deptos" with value 2. Matching the closing "<" after each value keeps a 1 from also matching something like 10. Empty selections still need a look: the viewer should not fail when nothing is picked.